Looking up a bin on the phone lists its placements, but each entry shows only the cell, state, quantity, lot and expiry. It does not say which product it is or give the placement's identity. So a picker cannot tell what is in the bin, and cannot use a placement for a manual shipment allocation, which needs the placement id.

Today PlacementDto.From builds the record from a StockPlacement and the LocationTree alone. It carries the location, state, quantity, reserved, lot and expiry. The placement's own Id and its ProductId are dropped, and nothing names the product. Manual allocation on a shipment takes a placementId, so the lookup response gives the client nothing to send. A bin can hold several products, so without the name the list is ambiguous. I'm adding Id, ProductId and a nullable ProductName to the record. From will take the name as a parameter rather than look it up itself, because the record has no catalog access. The caller already holds products.

In SkladApi, Placed will take a product list and match each placement by ProductId. If nothing matches, the name stays null. For a bin lookup that means the full products.ListAsync. For a product lookup it is just that one product. A test should look up bin A-1, find the placement whose productId matches the scanned product, and check that productName equals the product's name. It should then allocate a shipment line with that placement id and check that the allocation lands at A-1.